The club occupy-history box no longer builds against the current UI framework. Its open and close helpers look up the box's UI identifier through a path that does not match how the rest of the project now refers to UI identifiers. The box should open and close exactly as before, but compile cleanly alongside the other screens that have been moved onto the updated UI API.

Right now `OpenBox` and `CloseBox` both call `MainUI.ActiveUI<ClubOccupyHistoryBoxUI>` with `UIManager.UI.ClubOccupyHistoryBoxUI`, the same `UIResc` path, and `true` or `false` as the last argument. Elsewhere the UI layer is being reworked: `ActiveUI`'s named flag is now `_active`, `Active` takes `int` slots and a `find` flag, and callers like `EventPopupUI` refer to identifiers as plain `UI.X`. The fully qualified `UIManager.UI` form probably no longer resolves, or no longer points at the intended enum, so this file probably fails to compile or picks up the wrong member.

The smallest fix is to refer to `UI.ClubOccupyHistoryBoxUI` unqualified in both helpers, matching the other call sites. The resource path and the positional true/false argument stay as they are, so open and close behave the same. Because the class derives from `UIManager`, I still need to check that an unqualified `UI` here resolves to the shared identifier set and not to some nested enum. The check is that the project builds, and that opening the box and then closing it still finds the same instance and calls `Close` on it.